Including a new employer saves its deduction settings under the wrong employer code. The code used for the later steps does not match the one the stored procedure generates. New employers should have their consignment settings attached to the code the database actually assigns, so the records line up.

Right now the employer include takes the return value of AcessoTabelasJD.ExecutarRequisicao for PROC_EMPREGADOR_INCLUIR and treats it as vCodEmpregador. That value is then used when the deduction settings are cleared and rewritten. The parameter array ends with a 0 placeholder, which is the output slot, and the method's own result is already read from there. The return value of ExecutarRequisicao is probably something else, such as an affected-row count, and not the generated key. So the settings get keyed to the wrong employer.

I'll keep the call as it is, ignore its return value, and take vCodEmpregador from the last element of vParms via Convert.ToInt32. That way the settings and the method result both come from the same slot. I still need to check how ExecutarRequisicao fills ref output parameters, and whether a DBNull could reach Convert.ToInt32. A test should insert an employer and assert that its stored deduction settings reference the returned code.